The animation preview scene is tested only through its manager's methods. Nothing checks what a player actually does there: clicking a motion in the list, pausing, changing speed or loop, switching to first-person view, choosing and confirming a costume, hiding the UI, opening settings, or returning to the main scene. Regressions in that flow would go unnoticed. I want the sample build of the scene to include its real UI and the shared settings screen. Tests should drive it by clicks and key presses and check both the visible text and the resulting state, including the saved costume and the return flow through the loading screen.

The existing tests for the preview build the scene and then call the manager directly, for example `manager.PlayClip(manager.previewMotions[0].Motion)`. They assert on `StatusMessage` and `CurrentClipName`. That checks the manager's logic, but none of the on-screen controls. The sample scene builder only creates the manager with its three preview motions: Idle, Walk with a length of 1 and no loop, and Dance with a length of 4 and loop on. No UI object exists, so a click-level test has nothing to click. The first step is to have the builder add the preview UI component, with the current-clip and speed texts turned on. It also needs a shared settings prefab holding a settings component, a "BG" backdrop and a "Content" panel, so the Escape key has a screen to open.

While I am in the builder, the reflection helper that sets private fields on the demo ending screen can go in favour of `Inspector.Set`. That helper probably does the same job in a shared place, and using it lets me drop the `System.Reflection` import.

I am testing through `Click`, `Press`, `Named` and `TextOf` rather than calling the UI component's handlers, because the point is the wiring. Each test should show that a button is bound and that a label shows the right words. For playback I walk one sequence: Motion 2 shows "Current: Walk", Pause adds "(Paused)", and "Speed 1.5" shows "再生速度 x1.5". The loop toggle label changes to "ループ OFF", Stop shows "Current: None", and Play falls back to "Current: Idle". The third motion button is expected to be non-interactable. I click it through `EngineHost.Click` anyway and assert the clip stays "None", so a disabled entry can't start playback. The first-person toggle must flip the orbit camera's flag and its label, and Reset Camera must clear that flag.

The costume flow has the subtle edge case. The first click on "Costume 2" only unlocks costume_b and must not open the confirmation dialog; the second click asks. No must leave costume_a equipped. Yes must equip costume_b and hide the "Costume A" object. It must also write the id to PlayerPrefs under `JU_PREVIEW_EQUIPPED_COSTUME_default`. To show the preview restores its own saved choice, I clear the shared player state for "default" with `PlayerStateStore.Clear` and reload the scene. The equipped costume should still be costume_b.

For keys, H hides and then shows the preview canvas. Escape opens the shared settings screen and closes it again. A third Escape followed by calling `Close` on the settings component must leave the screen hidden, so closing from the component agrees with the key toggle.

The return button gets two tests. In the normal path it shows the confirmation dialog while the active scene is still AnimationPreview. Yes starts the loading screen, and after three frames SampleScene is active and loading has finished. In the refused path, another load (TitleScene) is already running when the player confirms. There, Yes must leave the dialog open so the player is asked again instead of the request being silently dropped. The loading screen's behaviour when a second request arrives during a load still needs a look to be sure these assertions match it.